The enum passed to the SegmentFactory circle helpers (such as SegmentToCircleAtYRadius) is called EdgeSide, but that name is misleading. Its members are eBentrai, eBenphai and eBentren (left, right and top). They say which side of the circle a segment meets, not which edge of the shape it belongs to. The type is being renamed across the project. Every caller, including this file's outline-building branches, must use the new name so the project still builds. The geometry each shape code produces must not change.

In this file, each shape-code branch builds a small list of LineSegment pieces. Most pieces are plain segments from a pT point to its corner, such as pT5 to p5. Edge 8 is the exception: it is clipped against an arc through SegmentFactory.SegmentToCircleAtYRadius. The call runs from pT8 at height p8.Y and uses either the centre ptam with radius RT, or ptam2 with R2T for the second arc family. It always passes EdgeSide.eBenphai. Codes 68, 72, 84, 85 and 87 do this, as do a few other blocks in the same two families. Every call in this file uses the right-hand member.

The trouble is the type name. EdgeSide reads as if it names a side of one of the shape's edges. That clashes with how the code talks about edges H5, H8 and so on. In fact the value picks where on the circle the segment lands. Other files also pass eBentren to SegmentToCircleAtX and SegmentToCircleAtXRadius, and "top" is hardly an edge side. The type is therefore being renamed to something that describes an anchor point. Once the enum itself changes name, every reference to EdgeSide stops compiling, so this file has to follow.

I could keep the old name alive instead. One option is a using alias per file; another is leaving an obsolete duplicate enum beside the new one. Both leave two names for the same idea, and a duplicate enum would not even convert implicitly to the helpers' parameter type. The clean route is to replace the type name at every call site and keep the member names eBentrai, eBenphai and eBentren as they are. The arguments then keep their meaning, and no branch logic needs touching. In this file that means only the type qualifier before eBenphai changes. The point, the Y value, the centre and the radius stay as they are, and so does which list each piece joins.

A few things still need a look. I need to know whether the enum's underlying integer values are stored anywhere, such as saved settings or a database column. Renaming the type is harmless there, but reordering members would not be, so I leave the member order alone. I also need to check whether anything relies on the type name as text through reflection or logging. SegmentFactory itself probably switches on the parameter, and that signature changes along with the enum. Comments that mention EdgeSide by name should be reworded too. One sibling file says "The EdgeSide value picks the left side". The comments in this file talk only about sides and radii, so they can stay.

Several other files make the same kind of calls, and some use eBentrai and eBentren as well. All of them have to move in the same step, or the project will not build. A search for the old type name after the change should come back empty.

For testing, compilation is the main guard. Beyond that, a test should pin down that each shape code gives the same segments as before, for both the ptam/RT and ptam2/R2T families. The endpoints of the eBenphai-clipped edge 8 matter most. One regression check per family, say code 68 and code 84, comparing the endpoint coordinates against known values, would catch a member accidentally swapped during the edit.